The QuickJump add-in has accumulated dead code and needless noise. There are locals that are assigned and never read, and temporaries and casts that add nothing. These make the code harder to read and draw compiler warnings. Tidy it up without changing any behaviour.

In readProperties, genProperties is fetched from the "Environment", "General" page and then never used. Only the PELREREX/QuickJump properties are read. In the filter loop, the item text and the filter are copied into the locals txt and pattern solely to be passed to Regex.IsMatch with IgnoreCase. I'll drop the unused fetch and pass item.Text and filter straight in. The match semantics, the combo-box condition on SelectedIndex == 0 or BaseElementName, and the list building all stay as they are. Dropping the get_Properties call also removes one automation lookup per call, which is probably harmless.

The connect code in the other file gets the same treatment. I'm removing an unused commandBars cast and contextGUIDS array, a redundant CommandBar cast on the indexer, and the _DTE cast before ActiveDocument. A check that filtering by object type and by case-insensitive regex still returns the same items is enough. I won't add any new logic.